Every report form (classes, costs, creditors, debtors, transfers, services and others) repeats the same setup: assigning its name, title and client size, filling the checked column list, and initialising. Each one also repeats the same report loop: check whether a report can start, build a filter, add numbered rows, total a value and show the sum. Adding or fixing a report means copying this boilerplate. Each form should only state what is specific to it.

Right now each form's constructor sets Name, Text and ClientSize to 896×402, then calls FillCheckedList and Init(this). btnReport_Click calls BeginReport, calls NewFilter, sets one or two filter ids from combo boxes, loops over the entity's GetList result, calls AddRow with a row number built from DataExcel.Count + 1 plus the item's columns, adds one numeric field to sum, and ends with ShowReport(sum). The only real differences are the name and title strings, the FillCheckedList flags, which filter fields get set, which list is fetched, the column values, and which field is summed. So I'm moving the common parts into the shared base form. InitReport will take the name, title, columns and flags. MakeReport will take three delegates: one that fills the filter and returns the list, one that maps an item to its cells, and one that picks the value to sum.

MakeReport has to keep the early return when BeginReport fails. It has to prepend the running row number so the lambdas can leave it out, and InitReport has to keep using the same ClientSize. Per-form quirks such as ServiceReportForm's null check on BankInfo and DebtorReportForm's ToNumberString(…, false) stay inside their lambdas. After the move, System.Drawing and ComboHelpers are probably no longer needed in these files. A test should confirm that the generated rows, row numbering and total are unchanged for each report.